Dragging a graph element with a non-zero data offset puts it at the wrong place: the value it lands on does not match the point under the cursor, since the offset is treated as if it were in screen units. Also, an element that had no child keeps its own drag handlers after a child is set, so drags can fire twice. Both should work correctly.

In the drag move handler I compute graphX as Graph.CalculateGraphX(p.X + m_diffX + m_offsetX), and graphY the same way. m_offsetX and m_offsetY are data-unit offsets: elsewhere the element is drawn at CalculateScreenX(X - m_offsetX), and that change to OnGraphScaleChanged goes with this one. Adding the offset before converting mixes units, and on a log axis it is wrong in a non-linear way. So I convert the screen position first and then add the offset in graph units. That is the exact inverse of the drawing mapping, so the element stays under the cursor. The MinX/MaxX and MinY/MaxY clamping stays after the offset, so limits still apply to the stored value.

The Child setter only unhooked MouseDown, MouseUp and MouseMove when base.Child was not null. While there is no child, the handlers are probably hooked on the element itself through DragTarget, so setting a first child left them attached there as well. I will unhook from DragTarget no matter what it currently resolves to. Removing a handler that was never added does nothing, so null and repeated assignments are fine. Tests should check that dragging with a non-zero offset ends with the element under the pointer, and that after setting a child on an element that had none, one drag calls the handler only once.